Waypoints that sit exactly on a registered address point sometimes get no address. At certain latitudes, the distance from a position to an identical point does not come out as zero. So a waypoint placed right on a known town can fail to be matched to it, and its location text stays wrong, while nearby waypoints resolve fine. The distance to the same point should always be zero, so that exact matches resolve to their own town name. The form's address tests should also cover a waypoint that lands exactly on such a point.

The distance routine in AddressTranslator builds tmp from the cosines and sines of the two adjusted latitudes and the longitude difference. That is the cosine of the angular separation. It then takes tmp1 as the square root of one minus tmp squared. When both positions are the same, tmp should be exactly 1. In floating point, at some latitudes, it rounds to a value a little above 1. One minus its square is then slightly negative, and Sqrt returns NaN. The routine already guards against tmp being exactly 0 so it never divides by zero, but nothing guards the radicand. A NaN distance probably loses every comparison in the nearest-point search, so the point the waypoint sits on is never chosen.

The smallest fix is to clamp the radicand at zero with Math.Max before taking the root. For an identical point the root then stays 0, which is the correct sine of a zero angle. Every radicand that is already non-negative passes through unchanged, so no other distance shifts. I could clamp tmp itself to the range minus one to one instead. But the trouble shows up only inside the square root, and clamping there keeps tmp unchanged for the later steps. Switching to another distance formula would change results everywhere, and that is more than this bug needs. The comment should say that rounding is why the clamp exists.

The form test needs data that actually hits the rounding case. The current fixture has one address point, at 135, 35, with one town. I'll add a second town: the town index gets a second offset, 5, and the town text gets HILL appended. The points data needs its count raised from 1 to 2, plus a second record at 135, 35.46875 pointing to town 1. The waypoint file then gets a second GPWPL at 3528.125 N, 13500.000 E. That is the same latitude, so the waypoint falls exactly on the new point.

After SetAddressPath, the test should check that the second WaypointsMeta entry in wmArrays for that file has szLocation equal to PREFCITYHILL. The existing track assertion stays as it is. It confirms that adding the second point does not disturb the first match.